The web portal elements still call the data-source enum by its old member names, such as elDSCache. The data layer now uses the wfDataSource… naming, so these element files reference members that no longer match. Calls that read through the cache should use the current cache member so the portal elements build against the data layer again.

This element builds a list of texts. It reads "t.TextDate, tc.TextHeader, t.TextID" through grsGetDBRecordset and passes PublicEnums.wfEnumDataSources.elDSCache as the data source, so the lookup goes through the cache. The sibling elements use mixed old names for the data source: elDSCache, EnumDBCache and enumStandard. The data layer's enum now names its members wfDataSourceCache and wfDataSourceDefault. I will map the cache reference here to wfDataSourceCache, so this query still reads from the cache. I will not switch it to the default source.

I also add a using alias that points PublicEnums at dorrador.Sys.Data.PublicEnums. That way the name resolves to the data-layer type even if another imported namespace exposes a PublicEnums of its own. Some sibling files also drop their dorrador.Sys.Data.Imports using. Other callers across the project probably still use the old member names and need a search. The build is the real check. A test should confirm that this list query still passes the cache source and returns the same rows in the same order.